Several in-process game test fixtures each carry their own copy of a helper that reads a UI label's text by path, and they carry piles of using directives nothing needs. Some also set their own frame counts in their constructors. The suites should read shown text one shared way, with failure messages that agree, and files should hold only the imports they use.

In this test, Game subclasses InProcessGame with base("PlayerInfo/Name") and then calls Player.Frames(30) in its constructor. It also defines its own Text(path), which finds the GameObject with Player.Find, asserts NotNull, and returns the Text component's text. Another suite has nearly the same helper but fails with "nothing at " + path. A third constructor calls Player.Frames(100). I'm moving Text into the shared fixture, beside TextAt, so it asserts that something is at the path and then returns TextAt(path). The local copies can then go. A failure here will say "nothing at <path>" in place of a bare NotNull message.

I'm also dropping the Player.Frames(30) call from this constructor. I expect the base startup and Click(path, 15) to give the UI enough frames, but I should check the fixture's start-up wait before I trust that. With the helpers gone, System.Collections.Generic, System.IO, GameServer, Player, Telderix.Common and UnityEngine have no users here. The other test files get the same cleanup. The tests that call Text should still pass unchanged.